Selecting SHA-256 verification in the acquisition flows does not produce a SHA-256 check. The selection is quietly turned into SHA-1 verification. Users who choose SHA-256 should get SHA-256 verification, because evidence hashes then match what they asked for and what their records expect.

Right now the parameter-building code sets `para.verifyType` by a fixed precedence. `IsNoneVerify` comes first, then `IsMD5Verify`, and after that either `IsSha1Verify` or `IsSha2Verify` sends `VerifyType.SHA1`. A user who ticks SHA-256 alone gets SHA-1. The cause is the combined condition, and the comment above it documents that behaviour as if it were intended. Since a `VerifyType.SHA2` value is available to assign, I'll split the condition. `IsSha1Verify` maps to SHA1 and `IsSha2Verify` maps to SHA2, and SHA-1 stays ahead of SHA-2 in the precedence. None and MD5 keep their order, and when no flag is set nothing is assigned, as before.

The same collapse happens in the verify flow and the disk-copy flow, so I'll fix those in the same way so the three paths agree. I'll also update the comments there. Whatever consumes SHA2 downstream probably needs a look to confirm it actually computes SHA-256. Tests should pin down four cases: SHA2 alone gives SHA2, SHA1 alone gives SHA1, both ticked gives SHA1, and MD5 together with either SHA flag gives MD5.